Across the camera and recorder control code, success results are built by calling DeviceCtrl.MakeDllRetCode with the bare number 5000 for both the error and detail arguments. A reader has to know from memory that 5000 means "success". The same literal appears in dozens of places across many files, so the intent is hidden and a future change to the success code would mean hunting down every copy. I want every one of these success returns to say plainly, by name, that it reports success, with no change to the value returned or to any behaviour.

In this file, several routines end by assigning or returning DeviceCtrl.MakeDllRetCode(5000, 5000). These include the X1551L path that sleeps two minutes and then returns, the branch that posts to /cgi-bin/reg_user and then re-fetches camera info through DeviceCtrl.GetInfo, the wait after a settings upload that logs the restart time, and two polling loops that exit once the camera answers. In each case 5000 is passed for both arguments to mean success. Nothing in the call says so; only the Japanese comment "正常終了の戻り値" on the first one hints at it.

The real problem is the repeated magic number. The same call shows up in the other AcCamCtrl and AcRecCtrl classes, including two calls that use the named arguments error: and errDetail:. Inside DeviceCtrl itself the call is written without the class prefix. I want a single named constant on DeviceCtrl and every call site to use it. I prefer that to a parameterless "make success" helper, because MakeDllRetCode keeps its two-argument shape and the failure paths, which pass other codes, read the same way as the success paths. The constant has to be reachable as DeviceCtrl.DLL_RET_SUCCESS from other classes, and still needs a check that it is accessible from the AcRecCtrl namespace.

The value must stay exactly 5000, and it must be a compile-time constant. I am not touching the odd spots where a failure branch also returns the success code, for example where !IsSuccess(nRet) still yields success. Those keep their current results; the only change is spelling the value by name. The literal 5000 passed to Thread.Sleep in the polling loop is a millisecond delay, not a return code, and must not be replaced. A textual search for "5000" would catch it wrongly, so each replacement is limited to MakeDllRetCode arguments.

A test should confirm that MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) equals the old MakeDllRetCode(5000, 5000), and that DeviceCtrl.IsSuccess accepts it. After that, a project-wide search should show no MakeDllRetCode call left with a bare 5000.